The ButtonBar painting code builds its text-formatting helper through a class named JNSR, and that name says nothing about what the class does. This makes the paint paths hard to read and maintain. The wanted outcome is that the helper carries a descriptive name that makes its role in ButtonBar text drawing clear. How text is drawn must not change.

In this file, two paint routines each build a JNSR with the flag !this.UseCompatibleTextRendering. One sets center alignment, center line alignment and the hotkey prefix. The other sets center alignment, word wrap and the hotkey prefix. The class is partial and internal, and its constructor takes a useTextRenderer flag. So it is really the ButtonBar's text-format wrapper that chooses between TextRenderer and the compatible path. The unclear name spreads into signatures elsewhere, such as DrawGroupText and DrawText, which take it as a parameter. Other unclear names like JNSA and JNSF are getting descriptive replacements too.

I'm doing a straight rename and not changing behaviour. Every construction site and every parameter type has to move together, because any site I miss breaks the build. One partial file even uses a JNSQ type that probably has to become the same class, and that still needs a look. A test should pin down that text rendering and alignment come out the same for both rendering modes.